On the matrix item card, changing header fields and answering Yes to "copy the changes to the components" updates the components in the card, but the existing component items in the Item table keep their old description, price and so on after Save. The card should also not ask about copying when nothing relevant changed since the matrix was opened or last saved. Answering No must leave the components as they were. A new matrix code that is already used by another matrix should be reported as a duplicate, just like one used by an item.

Today `UpdatedFields` is a plain list that something outside this class fills and that `Save` clears afterwards. `RequireUpdateComponents` depends on that list, so whether the card asks about copying depends on how reliably the caller records each edit. In `Save`, only new components (`Deleted == 0 && ItemID == 0`) go through `Item.Save`. Existing components are handed to `borClassComponent.SaveComponents`, and as far as this file shows, that call does not write header values such as Price or Description back to their Item rows. So a Yes to copying changes the grid, but the database keeps the old values.

I want the changed fields to come from the header item itself. The item already snapshots its values to detect dirtiness, and I am adding `ChangedFields()` to list the properties that differ from the last clean snapshot. `UpdatedFields` becomes a computed property: those names intersected with the fields a component takes from its matrix, namely Description, Price, Cost, DepartmentID, CategoryID, SupplierID, TaxID and BarcodeFormat. Notes and other header-only fields then never prompt a copy. For this to work, the load path has to mark the header clean once it has filled it (`l_Rec.Item.IsDirty = false`), because `ChangedFields` reports nothing before the first snapshot. `Save` marks it clean again in place of clearing the list. I am assuming that setting `IsDirty` to false is what takes the snapshot; I should confirm that in the item class.

To write to existing components, I loop over the live components with an `ItemID` and over the changed fields. I read each field by reflection from the component and from `rec.Item`, and I update the Item row only when the component holds the header's value. That comparison is how I tell Yes from No without adding a flag. If the user refused, the components still hold their old values and nothing is written. A component that already happened to hold the new value gets a redundant update, which does no harm. The field names in the UPDATE come only from the fixed `ComponentFields` array, never from user input.

This depends on the types lining up. `borClassComponent` needs a property for every name in the list, or `GetProperty` returns null and throws. `Equals` compares boxed values, so Price needs the same type on both sides, and BarcodeFormat needs the same enum type on both sides. Components also have to be loaded with DepartmentID, CategoryID, SupplierID, TaxID and BarcodeFormat, or they hold defaults and the comparison goes wrong. The component query and mapping need those columns. The header save also has to persist Notes and TaxID, since the test checks that notes are kept. Because `UpdatedFields` no longer has a backing list, any caller that still does `UpdatedFields.Add` would silently do nothing. Those call sites in the card need a look and should be removed.

For duplicate lookup codes, I run the same IN clause against both Item and ItemClass with UNION ALL and reuse one parameter set. The result still has the ID and ItemLookupCode columns the card expects, and the empty case still returns an empty set from Item.

The card test should pin down four things. A Save with no change shows no message. A new price saved with No leaves every component's Item row unchanged. A new price and description saved with Yes reach each component's Item row. The notes survive a reopen. A separate check could show that a code already taken by another matrix comes back from `GetDuplicateItemLookupCodes`.